The field documentation in the GameHost class is full of planning references: things like "plan 14.1 §7.7", "plan 20.13.4", "ADR-39", "§17.4 boundary" and "(plan 17.7)". These point at planning material that a reader of the code does not have, so they are noise that makes the comments harder to read and ties them to a process that is no longer relevant. The comments should describe each field in plain terms, with those citations gone and the surrounding sentences still reading naturally. Behaviour must not change. The same cleanup is happening in related presentation files.

The private fields of GameHost carry XML doc comments and a few line comments that explain what each one holds. Many of them cite planning artefacts inline. _coopMarks cites "plan 14.1 §7.7", _rconPassword "plan 11.7", and _overridesApplied "ADR-21". _globalLight cites "plan 17.9 / ADR-39" and also a "§17.4 boundary". The sun gizmo has "plan 20.7 §7.3 F10". The touch controls and layout editor cite "plan 20.13.4", the shelter field "plan 20.9.10" and _shelterMap "ADR-33". The comment above _inspectorEye cites "plan 19.8". These labels mean nothing to someone reading the file on its own, and in several places they break up a sentence.

The fix is editorial only. I strip each citation and repair the punctuation around it so the sentence still stands. Sometimes the citation sits at the end in parentheses before the closing tag, as in "(plan 17.7)." and "(plan 18.2).". There the comment collapses to a single line, ending in a full stop. Sometimes it sits mid-sentence before a colon, as in "(plan 20.9):" or "(plan 11.7):". There I drop it and keep the colon. _shelterMap is the awkward case: "(ADR-33): a side that never shot it…" spans two lines, so I move the colon onto the first line. The "§17.4 boundary" in _globalLight goes too, leaving "applies to the draw device only."

Some references are not process labels, and I keep them. One is "reverse engineering § Lighting and Weather" in the _conditions comment. Another is the source pointer to ControlPresentation.cs:257-298 in the title presentation comment. A third is "the engine's 17.4 m test margin" in the shelter field comment. That last one is a measurement, not a plan section, even though it looks like "17.4". I have to read each numeric token in context, because a blanket regex would mangle it. I also keep the cref and c tags intact, for example the see cref to DeferredLocalLight and the c tag for rcon_password. I touch no field, type or initialiser, so the declarations of _lampFieldVoxels, _stormLamps and the rest stay exactly as they are.

There is an alternative of replacing each citation with a short summary of what the plan said. I reject it. The comments already describe the behaviour, and the citations were pointers rather than content, so deleting them loses nothing a reader could act on. Rewording more of the prose would widen the change without purpose. I only rephrase where a dangling fragment would otherwise remain.

The same sweep is going through the other partial of GameHost, which drops "#170", "#172" and "#179". It also covers GlobalLightSettings (ART-268/ART-270), the terrain and world-draw records (TASK_00xx), and IWorldPresenter's "§15.1". This file should end up consistent with those. Other GameHost partials and presenters probably still hold similar tags, which is worth a grep for "plan ", "ADR-", "TASK_" and "§" afterwards.

No runtime behaviour changes, so there is nothing for a unit test to pin. The check is that the project builds with documentation generation on, with no new XML doc warnings from malformed tags or broken crefs. Reading the touched summaries once more should confirm that each is a grammatical sentence. Those with a trailing colon should still introduce the explanation that follows.